In Cir_Touch, the completion routine keeps four Tweener locals from the fade calls on sp1 to sp4, and nothing ever uses them. The doc comment on start/mid also hedges about whether mid is used. The wanted outcome is that the code states plainly what it does, with no dead variables and no vague comments.

Right now the completion method sets play_cir to false and play_com to true. It then fades sp1 through sp4 to zero over one second, and assigns each returned Tweener to twsa, twsb, twsc or twsd. None of those four is read afterwards, so they only add noise and probably draw unused-variable warnings. I could keep them in case someone later wants to chain or kill the tweens. But nothing needs that today, and the fades themselves are what matter, so I'm just dropping the assignments.

Without the assignments the DOFade calls still start the tweens in the same way. The return value doesn't change behaviour, so the fade duration and targets stay the same. The summary on start and mid currently says mid is stored in p1 to p4 but "not used in the code shown", which is vague. I'm rewording it to say plainly that nothing reads those fields. This is small readability cleanup of the same kind as the variable rename in Red_Point, so no test beyond checking that the four sprites still fade out should be needed.